The leave-level confirmation dialog, reached from the pause menu's map button, is only tested along its give-up path. Nobody checks that choosing Continue dismisses it, or that reopening it afterwards still works. A regression there would strand players mid-level, so the test should cover that round trip.

The existing scenario in GameplayMoreTests runs a level through HostRun.Run. It drags, presses PauseButton and then adventureMap, takes a screen dump, clicks GiveUpButton, waits, and then asserts that LeaveLevelPanel was shown and that the world map follows. What it never does is back out of that dialog. If ContinueButton left state behind, for example a stale panel, a flag that blocks reopening, or handlers that are no longer wired, this test would not notice.

I am extending the same script rather than adding a separate test. After the first adventureMap click, it clicks ContinueButton, then PauseButton and adventureMap again, and only then captures the screen and gives up. I keep the existing assertions: the first screen dump after that point must still show panel UI Root/LeaveLevelPanel, and the later dump must be LevelWorldMap. That pins down that the dialog reappears and that GiveUp still acts after a Continue. A short comment records the intent.